The review repository code no longer lines up with the shared review-server contracts it calls. Review state, configuration-state flags, settings types, the discussion type returned when a comment is added, the server-element lookup parameters and the closed-review status values are all referenced by names that do not match the current definitions. The goal is for the repository to build and behave as before: closing and cancelling a review, reading review metadata from the configured field, picking up admin-panel SMTP settings, adding review comments, and reporting a closed review's overall outcome.

Right now the repository mixes older vocabulary into its review logic. The closed state is produced with ChangeSetState.Closed.ToString(), both when deciding whether a cancelled review should move to the failed state and when a review is closed. The SMTP override checks ConfigurationStateFields.PostConfiguration. The metadata lookup asks GetReviewUserSettings for SettingsType.Vso. The discussion returned by AddComment is typed as IDiscussionCollection. The single-element fetch passes named arguments serverQuery, showChildElements and showParentElements. GetClosedReviewStatus assigns values such as NotRated, Approved, ApprovedByApprovers and PartiallyApproved. These names probably no longer resolve against the current contracts, so I need to bring each reference in line without changing what the logic decides.

For the review state I want one closed-state constant next to CONST_REVIEW_FAILED_STATE_VALUE, and I will use it both in the comparison and in the assignment. Reading and writing through the same value keeps the cancellation check consistent with what the close path stores. I still need to confirm that the constant is defined and holds the exact string the server uses for a closed review. If it does not, a closed review would no longer match during cancellation and would be moved to the failed state.

The other references follow the sibling repositories. Everywhere else the metadata-field lookup now goes through SettingsType.ConfigField, whatever name it used before, so I use that here too. For the SMTP block that reads collectionId and collectionName from ServerSettings, I pick ConfigurationStateFields.Configured, the flag used by the other post-configuration SMTP override. The fetch by request id keeps its positional true flags, and its named arguments become queryString: null, shouldGetUpdateID: true and useCacheUpdates: true. Another repository calls the same Get with its query and two trailing trues positionally, so I am only naming the same arguments correctly. AddComment's result becomes IServerElementDiscussion, and the null check after it stays as it is.

GetClosedReviewStatus needs the most care. The stakeholder branch maps one to one: AllApproved, AllRejected, StakeHolderAllNotResponded, SomeApprovedSomeRejected, SomeApprovedSomeRejectedSomeNotResponded, SomeApprovedSomeNotRespondd and SomeRejectedSomeNotRespondd. The approver branch reuses AllApproved, AllNotResponded and SomeApprovedSomeNotRespondd. The default becomes AllNotResponded. The odd spelling "Respondd" is unclear, but it has to match the enum member exactly. Outcomes that used to be separate, for example approved by stakeholders versus approved by approvers, now share one value. Any code that turns this status into text or reports it probably needs a look to see whether it relied on that difference. The conditions and counters stay exactly as they are. The comment above the default still says NotRated and should be updated so it does not mislead.

Other edge cases stay as they are. With no reviewer entries, or only entries of another reviewer type, the default still applies. A review already in the failed state is still skipped by the close path. A review that is already closed still keeps its state when it is cancelled.

Tests should pin down every branch of GetClosedReviewStatus by its approved, rejected and not-rated counts for stakeholders and approvers. That includes the empty case returning AllNotResponded and stakeholder-all-unrated returning StakeHolderAllNotResponded. Tests should also cover that cancelling an already closed review leaves its state unchanged while an open one gets the failed value. Closing a review should set System.State to the closed constant. The metadata and SMTP paths should query the settings type and configuration flag chosen above.